In the curricular map form, the student's authorization requests for the inscription cycle and period are loaded in three separate places, and each one builds the same stored-procedure call and parameters by hand. I want a single way to fetch them that every caller uses. That way a change to the query or its parameters is made once, and the copies cannot drift apart.

Right now three places each call Llena_DataSet on "Consulta_Solicitudes_Autorizacion" with the same three parameters: @clave_unica from CInt(str_clave), @ciclo as Char 9, and @periodo as Char 2, the last two taken from cicloEscolarInscripcion. Those places are the end of the load routine that fills lSolicitudesAutorizaciones, Amplia_Grupo_Saturado, and Actualiza_SolicitudAutorizacionBD. Each caller only ever uses Tables(0). So I'll add one private function that runs the query and returns that DataTable, and point all three callers at it. I'm returning the DataTable rather than the DataSet because no caller needs anything else from the set.

In Amplia_Grupo_Saturado the current code clones the table and imports the rows that match a Select on clave_Grupo. A DataView with the same filter string, CurrentRows, and ToTable gives the same filtered rows with the same schema in one expression. The quote-stripping on grupo stays as it is. The filter expression is unchanged and the procedure and parameters are identical, so behaviour should not change. Each call still goes to the database; I am not caching, because the data can change between loading the form and authorizing. A test should confirm that the loaded request list, the group-expansion decision for a saturated group, and the authorization update give the same results as before for a student who has requests in several groups.